The projects list shows every project alike. Projects whose working folder has a CAD file linked to them should be put at the top, and each project should show its preview image. This lets users quickly find the projects they actively work on.

UIProjectItem wraps a ProjectItem and already exposes CloudModified for the list, but nothing tells it whether a CAD file is linked to the project's folder, and it has no image to show. The working-folder database stores ProjectLink rows keyed by folderName. So I am adding a HasCadLink query there that counts matching rows under the dbc lock. The item gets an IsLinked property that opens a WorkingFolderDB, asks it about Reference.FolderName, and caches the answer in a nullable bool. Sorting compares this property many times, so without the cache it would reopen the database on every comparison. The downside is that a link added later won't show until the item is rebuilt. I think that is acceptable, but it probably needs a look.

Loading previews can be slow, so the item does not load them itself. Preview passes the request to App.THIS.projectsWindow.projectPreviewRequest and returns null when the app or the window does not exist yet. That keeps bindings from throwing during startup and in tests. The window then puts the item back in the list once the preview arrives. The sort order of the window still has to use IsLinked, so I need to check that. A test should check that an item with a ProjectLink row for its folder reports IsLinked true, that one without reports false, and that Preview returns null when there is no window.